The aggregate syncer's HardReset, PullAll and PullChanges store their child results in a local named `rms`, which tells a reader nothing about what it holds. The name should say that these are the gathered results of the child calls. Behaviour must stay exactly as it is: same ordering, same failure selection, same return value.

Each of the three methods fans the call out to every entry in `syncers`, awaits them together with Task.WhenAll, and puts the array of ResultMessage values into `rms`. It then returns the first entry whose Success is false, taken in child order. If none failed, it returns the first element. The abbreviation `rms` is unclear, so I am renaming it to `results` in all three methods. That way they read alike and match the comment in HardReset about first failure and first success. I am keeping the name plain rather than anything wordier, since the local only lives for a few lines.

This is only a rename of a local variable, so nothing outside these methods needs to change. The logic stays exactly as it is. That includes the existing edge case: if `syncers` is empty, First() still throws. I am not changing that here. Existing tests, if any, should keep passing unchanged. It is worth having tests that pin down two things: that the earliest failure in child order is returned, and that when all children succeed the first child's result is returned.